The test suites all count exact log lines in their own way. SessionTests and SpaTests each carry a private copy of the same counting helper. MenuTests inlines the split-and-count, and in one place uses Assert.Single with a predicate. All of these should count through one shared way on the test harness, so the assertions read alike and the logic lives in one place.

Right now SessionTests and SpaTests each declare a private static Count(string line). It splits Game.Log on '\n' and counts the lines equal to the argument. MenuTests does the same thing inline for "[sound] PageTurn". For the banner check it uses Assert.Single with a predicate over the split log. The copies match in behaviour, but they can drift apart. The static Game class already holds shared helpers such as Shown, and it owns Log, so a public Game.Count fits naturally beside them. That is better than leaving a helper in one test class for the others to borrow.

I'll give Game.Count the same body as the private copies. The exact-line match and the newline split stay as they are, so no expected counts change. Then I delete both private helpers and point every call site at Game.Count. The banner assertion becomes Assert.Equal(1, ...). It still requires exactly one matching line, so it keeps the meaning of Assert.Single. Other test files not in front of me might have their own copies, so they probably need a look too. No new test is needed. The existing tests should pass unchanged with the same counts.